The USP audit rule still uses the old rule-type registration and the old kind constants, so it does not fit the reworked audit framework that the other plugin rules are moving to. It should register as a declaration-visiting rule. Its missing-constructor warning (AuditUSP.2) should skip modules.

USP's constructor passes AuditRule.Type.USE to its AuditRuleImpl base. That is the old registration style. Sibling rules such as WOP are switching to the group masks, and WOP has the same USE-based constructor, so USP should follow. USP checks types and their constructors, which are declarations, so DECLARATION_GRP is the matching group. EXPRESSION_GRP is not needed, since nothing here is tied to expression visits.

The missing-constructor check fires AuditUSP.2 when numNotStaticConstructors is 0. At present it exempts CLASS_INTERFACE_IMPLEMENT. The reworked kind constants live on AptObject, as in NFSA's FIELD_DECLARATION and ONF's TRY_STATEMENT. The exemption should now be AptObject.MODULE_DECLARATION, because a module is never meant to have constructors, and the comment needs to say modules. I should still check whether CLASS_INTERFACE_IMPLEMENT types need an exemption under the new kinds. Tests should show that a module with no non-static constructor gets no AuditUSP.2, and that an ordinary class with none still gets it.